The beam force view component leaks GDI and WinForms resources. Each render creates a text-formatting object that is never released. Each right-click creates a context menu that is never disposed. On a busy Grasshopper canvas these handles pile up and can degrade or crash the host. Release them reliably.

In the render path of BeamForceViewAttributes, after the tab capsule is drawn and disposed, a StringFormat is built for centred text. It is never disposed. Render runs on every canvas repaint, so one undisposed GDI+ object accumulates per frame. Declaring it with a using declaration fixes that. Disposal then happens at the end of the enclosing scope, after all the text draws that use it, and I don't have to restructure the method into a block. I should still confirm nothing holds on to sf beyond that scope.

The context-menu method builds a menu, projects the canvas point to screen coordinates and calls Show. Nothing ever disposes the menu. I can't dispose right after Show, because Show returns while the menu is still open. I also shouldn't dispose synchronously inside Closed, because a clicked item's handler may still be queued when Closed fires. So the Closed handler should defer disposal with BeginInvoke and MethodInvoker, letting pending item clicks run first. A test should open and close the menu and check that item handlers still fire and the menu ends up disposed.